While the promo guy runs a promotion (for example the decorations promotion, which runs Thursday to Monday), the shop still shows and charges full price for map objects the promotion lists. The promotion has no effect on what the player sees or pays when buying through the shop. A promoted decoration should show its promotion price in its shop row and be charged that price when it is placed.

Today ShopPanel takes a map object's price from Shop.GetPrice(item.type) in two places. One is the row's Price text, where a comment says the price follows the instances the farm has. The other is the StartPurchase call when the object is dragged out. Neither place looks at GameController.promoGuyStand.eventController.activePromo, so a running promotion changes nothing. The fix belongs in one private helper that both sites call. It returns promo.GetDiscountedPrice(type) when a promo is active and its items contain the type, and falls back to Shop.GetPrice otherwise. Routing both sites through it keeps the displayed price and the charged price from drifting apart. Non-map items keep item.price, and a null activePromo must still fall back.

The test moves the server clock to Saturday and resyncs unbiased time. It then waits until the decorations promo is active and opens the FenceDecoration row. It asserts the Price text reads "75", drags the fence onto the ground, and checks that exactly one fence exists and that coins drop from 1000 to 925. That pins down the displayed price and the charged price together.